The flow analyser includes one sample too many when it compares an observed series with a model series. A sample at the series origin is counted on top of the real records, which skews the averages, bias, RMSE, R² and model efficiency, and adds an extra point to the chart. Only actual records of the observed file should be used.

In FlowAnalyser, the main walk over the observed series starts with Index at 0. The day and month bucket searches also start IndexTime at 0 and step forward while SelectedDate is later than ObsTS.DateTime(IndexTime). The time series records appear to be addressed from 1, so position 0 is probably the origin rather than a record. That explains the hand-worked case. It gives observed 1 1 2 3 4 and model 2 2 2 4 4, with the leading pair duplicated, when the file really holds 1 2 3 4 against 2 2 4 4. The cleanest fix is to start every scan at the first record, 1. That keeps the loops and their comparisons otherwise as they are.

The per-bucket search still restarts from the first record each time, only now from 1. Its comment needs to say "first record" instead of index 0. A bucket dated before the first record simply stops the search at 1.

The test should pin down the totals with 4 chart points: observed mean 2.5, model mean 3.0, bias 0.5, RMSE 0.81650, R² 0.8 and ME 0.6.